When printing barcode labels, list views, and similar reports under Mono to a real printer, text in clipped areas comes out cut off or missing. On Windows, and in print preview, it looks right. Printed labels and reports on Mono need to show their text inside the intended cells and label areas, the same as on Windows. Screen drawing and Windows output must not change.

DrawBarcode clips to the label rectangle with g.SetClip(Rect). It does this before drawing the branch, date and name rows. It does it again after the barcode control draws, before the price rows. The clip rectangle is in the Graphics page unit. On a Mono printer page, libgdiplus places clips in that page unit but places text in points, whatever the page unit is. So the clip and the text end up in different places, and text falls outside the clip and disappears. The fix is to scale the clip rectangle by the ratio to points: 100/72 for hundredths of an inch, or 25.4/72 for millimetres. That moves the clip to where the text actually lands.

I keep the Mono check and the unit math in one shared helper rather than repeating them at every SetClip call. The list view printer and the other report printer have the same pattern, so they switch to the helper too. DrawBarcode needs the ToPrinter flag so that screen and preview drawing keep the plain clip. That means the caller in the page loop passes ToPrinter through.

Only the signature and the two SetClip calls in DrawBarcode change. The barcode drawing itself does not. The correction assumes the page unit is either millimetres or hundredths of an inch. Other units probably need a look. A test should confirm that on Mono, with ToPrinter set, the clip is scaled for each of the two units. It should also confirm the clip is unchanged when ToPrinter is false or when not running on Mono.